Rolling back this migration does not work properly. The rollback stops with a primary-key error on Languages whenever rows with Ids 1 to 3 already exist, which is the normal case because this method never creates that table. Several recreated entry tables also come back with the wrong column names: Description where Entry is expected, Date where EventDate is expected, and MeetingID where MicrophoneID is expected. The rollback should finish without errors and leave the schema matching the previous state, so that stepping back and forward through migrations keeps working.

This method is the rollback path. It recreates entry tables, seeds lookup rows, and then builds indexes. The comments already say a lot about it. Languages is not created here, so it must already exist, and its seed rows go in with explicit int Ids. If Ids 1 to 3 are present, the primary key rejects the insert and the rollback stops at that point. Since Languages is only seeded here and never created, those rows are almost certainly still present when the rollback runs. The insert is a reliable failure, not a rare edge case.

I am dropping the Languages InsertData block completely rather than trying to make it conditional. I could wrap it in raw SQL that checks for existing Ids, but this method does not own that table or its data. Whatever creates Languages should also be what seeds it. Removing the block means the rollback no longer touches rows it cannot safely insert. The other seed sets that come before the unique indexes stay as they are. Their comment says each set must be valid before those indexes are built, and nothing here changes that.

The second problem is that the recreated tables do not match the columns the model expects. One table that references LogTypeID and ReleaseID recreates a Description column where the schema uses Entry. Another, which has LogMicrophoneTypeID, uses Date instead of EventDate. The table with a foreign key to LogVoteResultTypes declares MeetingID where it should have MicrophoneID. I am renaming these in the column definitions so they keep the same types and nullability: nvarchar(max) not null, datetime2 not null, and int not null. I still need to confirm the target names against the model snapshot and the earlier migration that first created these tables. A rollback is only correct if it reproduces that earlier shape exactly.

Renaming the column declarations is not enough on its own. The comment before the indexes says single-column indexes are built on each foreign key column, as well as Created, Updated, IsDeleted, Kid, Rid and Token. So I have to look through the rest of the method for any CreateIndex call, foreign-key constraint, or columns array that still names MeetingID or Date for these tables. If MicrophoneID is meant to be a foreign key, its constraint and index names probably need to change as well. The same comment explains that the free-text column is nvarchar(max) and so cannot be an index key. I am updating it to say Entry, so it stays accurate and keeps explaining why that column has no index.

There are a few edge cases to think through. Renaming MeetingID to MicrophoneID changes what the column means, not only its name. I should check that no seed rows in this method fill that column with values that only make sense as meeting Ids. Any seed set that lists Description or Date as column names in these tables would also break once the columns are renamed. Languages itself needs no special handling now, because the rollback no longer writes to it.

A test should run the migrations forward, then roll back past this one against a database whose Languages table already holds Ids 1 to 3, and check that the rollback finishes. It should then compare the resulting columns and indexes with those produced by the earlier migration. That comparison should confirm that Entry, EventDate and MicrophoneID exist with the expected types. It should also confirm that the old names Description, Date and MeetingID are gone. Running forward again afterwards would show that the round trip is clean.